HipaaInfo has five readonly visibility flags, but nothing sets them from the HIPAA configuration, so patient-display visibility never reflects what administrators configured. Each instance should take its flags from the stored configuration once, at creation. When HIPAA is not applied to the patient display, every field should be shown.

HipaaInfo holds five readonly booleans (_showCardId, _showLastName, _showFirstName, _showBirthDate, _showPatientImage). Its doc comment says Equals and GetHashCode rely on them never changing. The comment also says no constructor is shown, so nothing fills these fields from the real configuration. I want a constructor that takes an IHipaaConfigurationGateway, reads GetHipaaConfiguration() once, and sets every flag as !UseOnPatientDisplay || the matching Show* value. Setting the fields in the constructor keeps them readonly, so the equality contract holds. Setting them later, or reading the gateway each time a property is read, would break it. I make the constructor internal so creation stays inside the assembly, probably through whatever settings code builds it. The comment needs updating to drop the "no constructor" wording and to note that when HIPAA is off, everything is shown.

Callers that build HipaaInfo need a look, because they now have to supply a gateway. Tests should cover UseOnPatientDisplay false, where every flag is true whatever the Show* values are. They should also cover UseOnPatientDisplay true with mixed Show* values, where each flag maps to its own field and none is swapped. Finally, they should check that two instances built from the same configuration compare equal.